Several null checks in the SQL conversion code cast a value to object before comparing it with null, for example around global temporary tables and the TimesTen CREATE VIEW rejection. The casts add clutter and hide intent. Please write these as plain null checks throughout, with conversion output and thrown errors exactly as before.

In this file, two null checks cast to object before comparing with null. One is `createObject.Temp`, where a GLOBAL TEMPORARY table gets the "##" prefix. The other is `createObject.materialized`, where a non-materialized CREATE VIEW throws the TimesTen 5.1.21 ConvertException. The neighbouring checks on the same object, such as `createObject.Temp != null` and `createObject.TableOrView != null`, already compare directly. The cast forces a reference comparison. For a string, the built-in equality operator treats null the same way, so dropping the cast should not change which branch runs. `Temp` is clearly a string because it is uppercased. `materialized` is probably a string too, but I'll confirm it has no user-defined equality operator before relying on that.

The same cast pattern appears in the string-function SUBSTRING/SUBSTR handling (`FromInTrim`, `ForLength`, `trailingString`) and in the constraint code (`usingIndex`, `constrColSortClause`, `with`). I'll clean those up together so the style is consistent. Tests should pin down behaviour: a GLOBAL TEMPORARY table still becomes ##T1, a plain CREATE VIEW for TimesTen still throws while a materialized one does not, and SUBSTRING FROM/FOR still becomes comma-separated arguments.